The method that collects declared names by file routes every entry through a local helper called `ud`, which says nothing about what it does. Readers have to scroll to the bottom of the method to learn that it only forwards to `Churned` with the shared `byFile` map. The helper should have a meaningful name. Behaviour must not change.

The method builds `byFile`, a sorted map from line to kind to names. It walks `declaredNames` and then `declaredAt`, calling the local function `ud` for each entry. For `declaredAt`, only keys starting with "kit " or "menu " are passed on, with the prefix cut off by `Substring(4)` or `Substring(5)`. `ud` just forwards its line, kind and name to `Churned` and adds the captured `byFile`. The name is unclear, and the same kind of opaque local helper (`yy`, `sl`) is being cleaned up in the related files.

There I am inlining the helpers, because they only wrapped an already well-named static method. Here the local function does real work: it captures `byFile`, so every call site would otherwise have to pass it. I'll keep the local function and rename it to `Churn`, matching the `Churned` it calls. The three call sites change accordingly. The arguments, the prefix checks, the substring offsets and the order of processing stay exactly as they are. Existing tests of the returned dictionary should pass unchanged; a test that checks kit and menu names come through without their prefixes would confirm nothing moved.